On the vehicle details screen, a failed save or delete gives the user no sign of it. The busy overlay can stay up, the add/edit form closes even when the save never happened, and the typed values are lost. Separately, once the last vehicle is deleted, the list still shows the stale entries. Failures should be reported, the overlay cleared, and the form kept open so the user can retry.

Today the save handler calls AddUpdateData() and then hides AddEdit_Data right away, whatever the outcome. Inside AddUpdateData, a non-success HTTP response is treated like success: the body is read, LoadData runs, and the content is shown as a normal message. The delete path behaves the same way. When an exception is thrown, the catch only resets IsBusy, so overlay stays visible and the user sees no message. Also, LoadData only assigns ListDetail.ItemsSource when the condition before it holds. After the last row is deleted, the old source is never replaced, so the deleted rows stay on screen.

My plan is to call EnsureSuccessStatusCode on both responses so server errors go to the catch. In each catch I hide overlay and show ex.Message in an "Error" alert. I move the hiding of AddEdit_Data into the success path of AddUpdateData, after the status check, so a failed save leaves the form and its entered values in place. In LoadData I set ItemsSource to null in the otherwise branch. The tests should check three things. Deleting the last vehicle leaves zero rows. A save that fails on the server raises an alert starting with "Error:", with no busy state and the typed number still in the entry. A failing delete reports the error the same way.